This drawing class has a bit of avoidable noise. The config lookup uses the fully qualified type name even though the short name already resolves elsewhere in the file, and GetLocalPoint stores its result in a temporary just to return it. Tidy both without changing behaviour.

In the setup code that registers the drawing with levelService, the local config is declared as Renravio.Config.GlobalLevelConfig. Further down, GetLocalPoint refers to GlobalLevelConfig.WorldToGridMode.Nearest with no qualifier, so the short name already resolves in this file, probably through a using directive. That makes the qualified name inconsistent. I am shortening the declaration to GlobalLevelConfig to match. I am not switching it to var, because spelling out the type keeps the intent clear at a glance. One thing to check is that no other type named GlobalLevelConfig is visible from the Renravio.Levels namespace, since that could make the short name ambiguous.

GetLocalPoint assigns the InverseTransformPoint result to a Vector2 named point and then returns it. I am returning the expression directly. The implicit Vector3-to-Vector2 conversion still happens at the return, so the result is unchanged. Neither edit changes behaviour, so no new test is needed; existing tests of snapping and local-point conversion should still pass.